The server-sync code in ServerMgr has a lot of needless noise. Values are stored in throwaway locals only to be assigned to a payload field on the next line. Boolean flags are written as `x == 1 ? true : false`. One method even computes a five-earning-time value it never uses. This makes the already long, repeated payload-building code harder to read and review, and it produces unused-variable warnings.

I want the noise gone from this file, and from the similar spots in nearby classes. What goes over the wire, and what is read back from the server, must stay exactly the same.

The file builds the same save payload in several places. Two of them fill a typed `data` object, and one fills a dictionary marked with "sync" = "true". In each place the same steps repeat:
- Look up `max_plane` for the player level from `GetUserLevelDataDesc` and put it in a local before assigning `parkingPlace`.
- Serialize `carInfoList`, `taskInfoList`, `carBuyNumList` and `m_CarModelDataList` with `JsonMapper.ToJson` into locals named `carinfo`, `task`, `carBuyNum` and `carmodel`, then copy each one to its field on the next line.

On the receive side, two task-parsing branches derive `isGet` with a redundant ternary. The roledata handler parses `carModelUseId` into a local before assigning it. In `SendServerFiveEarningTime`, a local `fiveEarningTime` is computed and then ignored, because the dictionary entry recasts `Global.gPlayerData.Money5Time` itself.

None of this is a bug. It is clutter that hides the real shape of the payload code, and the unused local draws a compiler warning. The fix is mechanical:
- Assign expressions straight to their targets.
- Turn `cond ? true : false` into `cond`.
- Delete the dead local.

The same pattern exists in the login parsing in ThirdPartNotifacation, in the map creators, in DouYinShareMgr, in CarModelMgr and in SceneObjCoin. I'll clean those in the same pass so the style is consistent.

The three payload builders are near copies, which suggests pulling them into a shared builder. I'm not doing that now. Two builders write to a typed object and the third to a dictionary. The dictionary version also lets the caller's fields go in last and overwrite same-named fields, so the ordering matters. Merging them would be a behavioural refactor with real risk to what the server receives, and I want this change to be provably neutral.

The main thing to check is that inlining changes neither evaluation order nor the number of evaluations:
- Apart from the dead local and `cnt`, each removed local was used exactly once, and only `m_ItemList.Clear()` in SceneObjCoin ran between an assignment and its use. Inlining keeps the same calls, and their order changes only in SceneObjCoin.
- `GetUserLevelDataDesc(...)` returning null would throw in both forms, so that is unchanged.
- For `isGet`, `== 1` still yields true only for exactly 1. Values such as 0 or 2 still give false.
- In `SendServerFiveEarningTime`, removing the dead local drops one read of `Money5Time`. That is harmless only if it is a plain field or a getter with no side effects, and that still needs a look.

In CarModelMgr, removing the float `cnt` is the one spot that is not trivially neutral. `descList.Count / cnt` was float division feeding `Mathf.CeilToInt`, and the comment's example depends on it (14 / 6f rounds up to 3 rows). With `pageShowCount` used directly, `pageShowCount` must itself be a float. If it is an int, the division truncates and the partial last row is lost. I'll confirm its declared type before touching that line. I'll also check that the loop bound and the `(int)` cast still behave the same.

In SceneObjCoin, iterating `GetComponentsInChildren<Transform>(true)` directly instead of copying it into a List is equivalent, because the array is a fresh snapshot either way.

For verification, I'd capture the serialized payloads from both `data`-object builders and from the sync dictionary for a fixed player state, before and after the change, and assert that they are byte-identical. That covers `parkingPlace` and the four JSON strings. A parse test should feed task entries with `isGet` values of 0, 1 and 2 through both task-parsing branches and check the resulting flags. A small test on CarModelMgr with 14 descriptors and a page size of 6 should produce 3 rows, with 4 padding cells in the last row.